The Office integration code passes its log level to ucamobile.Logger.Instance.log as bare integers: 2, 3 and 4. A reader cannot tell which severity each number stands for without looking up the logger. A typo or a renumbering of the levels would also slip through silently. I want every call in the Office integration component (startup and shutdown, the registry helpers, the COM class factory, the automation and connector classes) to state its severity by name through the logger's existing level enumeration. Each call should keep exactly the severity it logs at today. Tests that check a log level should use the same named value.

Every logging call in this component has the form ucamobile.Logger.Instance.log(level, "OfficeIntegration", message), and level is a literal int. Three values appear. The value 2 goes on routine traces: start and stop messages, SetRegistryDefaultIMProvider, GetRegistryDefaultIMProvider, the SetRegistryImProviderRunning steps, and the participant and context dumps. The value 3 goes on a few messages that stand out a little more: passing the JS wrapper, GetAuthenticationInfo returning null, GetInterface returning null, and GetSupportedFeatures. The value 4 goes on exception handlers. The numbers carry meaning only by convention, and nothing ties them to the logger's own ILogger.ELogLevel enumeration.

My mapping is 2 to eInfo, 3 to eNotice and 4 to eWarning. This follows the pattern in the code: the catch blocks use 4, the "returns null" paths use 3, and the ordinary traces use 2. I still need to check the underlying values in ILogger.ELogLevel before relying on this mapping. The point of the change is readability, not new behaviour, so each cast member has to produce the same integer as the literal it replaces. If eInfo is not 2, or eWarning is not 4, the change would quietly move messages across the logger's filtering threshold.

I cast with (int)ILogger.ELogLevel.eX at each call rather than add an overload of log that takes the enum. The log method on ucamobile.Logger belongs to a shared logger, and changing its signature would reach beyond this component. An explicit cast keeps the call sites compiling against the existing int parameter. Another option is a local constants class of named ints in the Office integration code. That would create a second source of truth next to the enum, which is the very thing the rest of the codebase is meant to converge on. The test code already calls Configuration.log with ILogger.ELogLevel.eError directly, so the enum is the established vocabulary.

There is one odd spot. The catch around setting ProcessId in SetRegistryImProviderRunning logs an exception at level 2, not 4. I keep it at eInfo so the severity does not change. Raising it would be a behaviour decision, not part of this cleanup, and I would rather flag it separately. The same applies to the "Pass JS Wrapper" message at 3: it becomes eNotice, not eInfo. The mechanical swap has to stay faithful even where a level looks arguably wrong. I also need to confirm that ILogger resolves inside the Elderix.Communicator.OfficeIntegration namespace, and add a using directive if it does not.

The same substitution applies in the sibling files of this component: the automation class that dumps participant URIs and context data, the connector class with GetAuthenticationInfo, GetInterface and GetSupportedFeatures, and the class factory's CreateInstance. I should also search the solution for any remaining log calls with numeric first arguments, so the component ends up consistent. In the tests, the LocationPlugin assertion compares l.level == 2. It should compare against (int)ILogger.ELogLevel.eInfo so it reads the same way and stays correct if the enum is ever renumbered.

For verification, that updated assertion already checks that a real logging path records the level eInfo maps to. A useful extra guard is a small test asserting (int)ILogger.ELogLevel.eInfo == 2, eNotice == 3 and eWarning == 4. This guard would fail loudly if the enum ever drifts from the values the logger's filtering and sinks expect. Beyond that, the build compiling cleanly and the existing tests passing should be enough for a change that is meant to leave behaviour identical.